The "click" command, given something like "Type.Method.Extra", quietly ignores everything after the method name and still invokes a method. Only a plain "Type.Method" target should be accepted, so a mistyped target is reported as a failure instead of triggering the wrong call.

In the "click" case, the code splits rest on '.' once to look up the type from the first segment. It then checks rest.Contains('.') and splits again to take the second segment as a parameterless method name. The containment check only asks whether there is at least one dot, so any extra segments are dropped. The same string is also split twice for no reason. I split once into a names array and reuse it for the type and method lookups. I gate the method lookup on names.Length == 2 rather than checking for a dot. That way input with no dot and input with more than one dot both leave method null, and the existing null check returns false.

Everything after that stays as it is. Type lookup still uses only the first segment. The script lookup still goes through FindObjectOfType, and a null type or script still fails. A test should cover four cases: "Type.Method" still resolves and proceeds; "Type" alone returns false; "Type.Method.Extra" now returns false; and a trailing dot such as "Type." returns false, because the empty name finds no method.